The script-generation routine and the syscode-building routine are hard to follow because their local variable names mislead. One variable named as a folder actually holds the path of the syscode XML file. A count variable actually holds a status code. Another name suggests a file but holds generated script text. Names like sFile1, sPath1, sPath2 and a member-style m_oDOM on a local say nothing useful. One flag is declared and never used. Clean up the names and drop the dead flag so the code reads correctly. Generated output, returned paths and error messages must stay exactly the same.

In the main generation method, the loop over controls stores the result of CtrlCreateScript in nFileCount. The callers don't treat it as a count. A value of 1 means "add this control's SessionList.Count to script_cnt_all", and 2 means "abort and return an empty string". So it is a return code, and nRetCode says that. Further down, sFile1 receives the full path of the generated script, built as the cache folder plus ScriptFileName(). That path is written via SaveDataToFile and returned as the result, so sScriptFile is the honest name. There is also a bExit declared as true just before the second control loop. It is not referenced anywhere in the method as far as I can tell, so I'll remove it and let the compiler confirm nothing depended on it.

CreateSyscodeFile is worse. sSyscodeFolder is built as the registry default folder plus "syscode.xml". It is checked with File.Exists, passed to XmlDocument.Load and to GetFilePath, and quoted in the error message. Every use treats it as a file path, and the real folder is derived from it as sSyscodeRecFolder. Renaming it to sSyscodeXmlFile removes the contradiction with sSyscodeRecFolder. The local XmlDocument is called m_oDOM, and the m_ prefix wrongly suggests a field, so it becomes oDOM. Inside the loop, sPath1 is the relative file name from the node's "value" attribute and sPath2 is that name joined to the record folder. sFile and sFilePath describe them properly. Finally, sScriptTransFile holds the assembled JavaScript text, not a file name, so sScript fits.

I'm deliberately keeping this to renames and the dead variable. It would be tempting to also restructure the odd existence check, where the parentheses group the XML and prefix checks together and OR in the suffix check. It is also tempting to change CtrlCreateScript's return into an enum. Either change alters semantics or touches other files. Keeping this change behaviour-neutral makes it easy to review and safe to land.

The main risk with renames in C# is scoping collisions. sFile is introduced in two places: inside the first foreach over aFileList, and again in the second foreach that saves the cache entries when not in batch mode. The old sPath1 already lived in both places, so they are sibling scopes and the new name behaves the same. I still need to check that no enclosing scope already declares sFile, sFilePath, sScript, oDOM, nRetCode or sScriptFile. The method already has sPath, sPathFile and sSyscodeFile nearby, which are distinct, but the compiler is the final check. Every use of each old name has to be renamed consistently, including inside string concatenations. That covers the ProjErr prefix, the File.WriteAllText fallback path and the "Load syscode file ... failed:" message.

Nothing outside this file should need to change. These are all locals, and no method signature or public member is renamed. CreateSyscodeFile keeps its parameters SyscodeFile and IsBatch.

A test should confirm that nothing observable moved. Generating a project should still return the same script path under the cache folder, with "%_cnt%" replaced by gen_file_count. Generating syscode.js from a known syscode.xml should produce byte-identical output. That output ends with the global.SYS assignment line. A missing or malformed syscode.xml should still yield the same ProjErr text. A control whose CtrlCreateScript returns 2 should still make generation return an empty string.